Some variable names in the car swipe handling and the coin timing code say something different from what the values hold. That makes the logic hard to follow. Each variable should be named after what it holds, with no change in behaviour, so future edits don't misread them.

In CarBehavior, once the mouse has moved more than 50 pixels from m_v3InitialMousePosition, the code projects the car's position and position-plus-forward into screen space. It normalizes the difference and dots it with the swipe direction. If the result is above 0.5 it calls Turbo(). That vector is stored as v3Distortion, but it is not a distortion. It is the car's forward direction as seen on screen. I'll rename it v3ScreenForward and keep the expression and the 0.5 threshold as they are.

The same kind of mislabel shows up in the coin code. In MainGameSceneBehavior, m_fTimeElapsedCoin is really the game time at which the next coin roll happens. In Global, s_iTimeElapsedCoinGift is a future timestamp: seconds since 2000 plus 300. Both get "Next" names. The PlayerPrefs key "NextTime" must stay the same so that saved data still loads. These are local or private renames, so nothing outside should need updating. Behaviour is unchanged, so the tests only need to confirm that swipe-to-turbo and coin timing act as before.